The jump cube script tracks whether its jump has already fired with a private boolean called `flag`. The name says nothing about what it guards, and `flag` is reused for unrelated jobs across the game scripts. It should be renamed to say what it means, with no change in behaviour.

In `jump_cube`, `Update` measures the distance from the cube to the ball. While `flag` is false and the ball is inside `radius`, the jump input starts the particles, sets `flag`, calls `bs.jump()` and deactivates the object. The comment there already explains that the field, together with `SetActive(false)`, stops the jump from firing twice. So what the field really records is "this cube has already jumped", and `jumped` says exactly that. I choose a descriptive name rather than adding a comment to explain `flag`, because the same vague name turns up in the ball, boost, endless and invisibility scripts, which each get their own rename.

The field is private. Every use is in this file: the declaration, the `jumped == false` check and the assignment. The comment must change too, so it doesn't mention a field that no longer exists. The default value stays false and the logic is untouched. A test should only confirm that the cube still triggers one jump on entering the radius and never a second.